The shared port model now uses more specific names for port types and physical layers. The generic "data" port type is now Ethernet, and physical layers are now DSL cable, Ethernet copper and Ethernet fiber. The LLDP/SNMP port discovery service still uses the old names, so it no longer builds against the model. It needs to use the new names and keep discovering ports exactly as it does today. The project parsers and tests already use the new names, and this service has to match them before anything builds.

The service walks the LLDP port entries and skips any entry without a port ID. For each remaining port it looks up the ifTable row to get a type and a description. When there is no row, the type defaults to `PortType.Data`. For vendor devices on firmware that meets 5.0.0, it parses the description directly. On older firmware it adds a "DSL " prefix when the type is not `Data`. Other devices get a `SingleGenericPortName`, which falls back to the port number when there is no description. DSL ports get `PhysicalLayer.Dsl`. For everything else, `ParsePhysicalLayer` maps MAU type codes: 70, 71, 75 and similar go to `Electrical`, 76–78 and similar go to `Optical`, and anything else goes to `Unknown`. `MapIfType` returns `Dsl` for DSL ifTypes and `Data` for the rest.

The model enums have been renamed: `PortType.Data` is now `Ethernet`, and `PhysicalLayer` has `DslCable`, `EthernetCopper` and `EthernetFiber`. That breaks this file. The fix is a mechanical rename that keeps every branch the same. The default type, the "DSL " prefix test and the type hint passed to `ParseSingleTaldeVikPort` all become `PortType.Ethernet`. The prefix test must still read "not Ethernet → prefix", so DSL ports on pre-5.0 firmware keep their "DSL " name. I am not going to fold the copper and fiber cases together or change which MAU codes fall into each bucket. The point is to match the new vocabulary, not to reclassify anything.

The `SingleGenericPortName` call uses named arguments (`type:`, `name:`). The port factories' parameter names are changing as well: `singlePortName` is becoming `name`. The constructor's parameter names probably moved too, or may move again. Passing the arguments positionally, in the same order (type, then name), removes that dependency without changing the values. I still need to confirm the constructor's parameter order.

Other code that references the old enum members probably needs the same update, and I should search the solution for any that remain. A test should pin down the following:
- `MapIfType` returns `Ethernet` for non-DSL ifTypes.
- A port with no ifTable row comes out as Ethernet.
- DSL ports get `DslCable`.
- The copper and fiber MAU codes map to `EthernetCopper` and `EthernetFiber`, and unmapped codes map to `Unknown`.
- Vendor DSL ports on firmware below 5.0.0 still get the "DSL " prefix.